Three settings behave wrongly when the command applies the INI file to the device. When the key-release detection time entry (MEKURIKEY_AUTOTIME) is missing, the default "800" matches none of the accepted values "0" to "5", so 500 ms is written instead of the intended 800 ms. An owner name shorter than 72 bytes leaves whatever the unmanaged buffer held in the rest of the stored window, so reading the name back can pick up junk. The Mobile check should also use the same platform value as the UI's forms.

Right now Main checks `ActSystemUI.Common.GetPlatform()` against `ActSystemUI.Common.Platform.MOBILE` to set `m_IsMobile`. The UI forms compare against `Platform.PocketPC` in the `ActSystemUI` namespace, so I use that same value. Otherwise this command and the UI could disagree about which key and value names to use. The new registry reader also takes the Mobile flag, so this check has to match what the rest of the system thinks a Mobile device is.

The auto-time default is a mismatch between two parts of the same file. `SetMekuriKey_Auto` switches on the strings "0" to "5" and starts from 500, so any other input writes 500 ms. Main passes "800" as the fallback, which is a millisecond value and not an option index, so a missing entry silently becomes 500. Per the setter's mapping, "3" is the index that gives 800. I change the fallback to "3" and keep the switch and its 500 floor as they are. That way an unrecognised value still writes a defined time rather than leaving the old one. The comment should now say that "3" gives 800 rather than warning about the mismatch.

For the owner name, `m_pClassInfo` comes from `Marshal.AllocHGlobal(72)`, which does not clear its memory. The name is copied in capped at 72 bytes, and then all 72 bytes are copied over the start of the stored Owner value. A short name therefore leaves leftover memory in the tail. The registry reader decodes those 72 bytes as UTF-16 and cuts at the first NUL, so the tail has to be zeros. I clear the buffer with a zero-filled 72-byte copy right after allocating it. That is simpler than working out the encoded length and padding only the rest. The existing behaviour stays as it is: bytes past 72 are left alone, and a stored value shorter than 72 bytes still throws into the swallowing catch.

Tests should cover three things. A short name should read back exactly, with zeros after it. A missing MEKURIKEY_AUTOTIME should write 800. The Mobile flag should follow `Platform.PocketPC`.